The sign-in part of the version end-to-end scenario (VER-04) fakes a server on 2.8.0 by reaching into the login screen's private status method through reflection. It passes a made-up machine-status string and later a null status. This ties the test to a private signature and to the format of that status text. Any refactor of the login screen can break it at run time, with no compile error. The scenario should drive the version warning through the login screen's own version-mismatch entry point, and restore the real server's version afterwards.

Right now the scenario looks up `ShowMachineStatus` on `frmLogin` with non-public instance binding flags and invokes it with a tuple. To fake the old server it passes a long status line with the server address, "Server version 2.8.0" and printer and scanner names, plus `false`. To reset it passes a null string and `false`. So the test depends on a private method name, its tuple parameter shape, and how that method picks a version out of free text. None of that is what VER-04 checks. VER-04 only cares that the `lblVersion` text keeps the app version and adds "server has version 2.8.0" when the server is on another release. `frmLogin` already exposes `ShowVersionMismatch`, which takes a version string. Calling it directly lets the compiler catch signature changes and drops the fake printer and scanner text.

For the reset, I pass `sv`, the real server version the scenario already holds, rather than a null. That way the label returns to what the real server would produce, and later steps do not inherit the faked warning. If `sv` equals the app version, the warning probably just disappears, which is the state we want. The assertion stays the same: `loginVer` must equal `expect`, and `loginWarn` must start with `expect` and contain "server has version 2.8.0". That still covers both halves of the behaviour. No other file needs to change.